The Timer component's public methods take parameters with unclear names: `howmac`, `@bool` and `am`. This makes the API hard to read and call correctly. I want names that say what each value means, with the doc comments matching, and no change in behaviour.

Timer exposes three methods that take parameters. AddTime moves startTime earlier by its argument, so elapsed time grows. PauseTimer stores its flag in pause. DecTimer moves startTime later and adds the same amount to dec, which keeps the running total. Their parameters are named `howmac`, `@bool` and `am`. It is unclear what these mean, and `@bool` leans on the verbatim-identifier escape just to reuse a keyword. The AddTime summary even repeats the odd name. I am renaming the two time amounts to `seconds`, which matches the other summary's wording, and the pause flag to `state`. The AddTime doc comment changes to match.

The bodies stay as they are, and the arithmetic is identical. Positional callers are unaffected, but any caller using named arguments (`howmac:`, `@bool:`, `am:`) would break. I still need to search the project for those. A test should confirm that AddTime and DecTimer shift startTime by exactly the given amount, that DecTimer accumulates into dec, and that PauseTimer sets pause.